The screen tests each carry their own copies of the same helpers: reading a view's text, checking whether a view is shown, driving the app through Outside login to Confirmation and Activation, and posting to the server. Some of these are declared as a separate base class inside the Location tests. That duplication makes the tests harder to keep consistent. Each helper should live in one shared place so that every screen test reuses it.

This login screen test file has its own private static Text helper. It also checks visibility with Device.IsShown(Device.View<View>(Id("main_view"))), which is why it needs the Android.Views using. The Location tests declare a PumpScreenTest base class that holds Text, ToConfirmation and ToActivation. The result tests hold their own Text, a Shown helper, Dispense, Call, a Send helper, and a ToResult that repeats the whole login, Location and Confirmation walk step by step. I am moving Text and Shown, plus the flow and server helpers, into AppScreenTest. I am removing the PumpScreenTest layer so that LocationScreenTests derives from AppScreenTest directly. This is better than keeping PumpScreenTest and sending more classes through it, because then a login-only test like this one would inherit pump helpers it never uses.

In this file that means deleting the local Text and replacing both main_view checks with Shown("main_view"). Shown looks the view up through Device.Current?.FindViewById, so it returns false rather than throwing when there is no current activity or the view is missing. A probable side benefit is that the WaitFor predicates can then poll safely while a screen changes. The Views and Widget usings here become unnecessary. The existing assertions should pass unchanged, because behaviour is meant to stay the same.